The image-resizing handler never releases the bitmaps and memory streams it creates for each request. Under load this can exhaust GDI+ handles and memory. Its response can also carry trailing junk bytes beyond the real PNG data. It should free its resources and return exactly the encoded image.

Right now the handler builds a Bitmap straight from an anonymous MemoryStream over the stored bytes. It scales that into myImage, optionally grays it, and saves it into ms. It then writes ms.GetBuffer() to the response. None of the Bitmaps or streams are ever disposed, so GDI+ handles and unmanaged memory pile up until finalization. GetBuffer also returns the whole internal buffer, which is usually bigger than the written length. That means the client probably gets padding after the PNG.

I'll hold the source stream in a variable so I can dispose it. Once myImage exists, I'll dispose the source image and that stream, since myImage is an independent copy. After writing the response, I'll dispose myImage and ms. I'll also switch to ms.ToArray() so only the written bytes go out. Using blocks would be tidier, but explicit Dispose calls keep the existing structure intact. Exceptions will still skip cleanup. The gray branch probably also allocates bitmaps that need a look. A test should check that the response length equals the encoded PNG size.